The stage only ever runs forward, and time travel, the game's core mechanic, is missing. Holding Down should run time backwards. The world rewinds exactly as it was recorded, while the live player keeps moving freely. Releasing Down should resume play from that point in the past. The run that was abandoned should carry on as a ghost, and the world should replay what it did before. The music has to follow the direction of time. Each new lap should also bring out a ghost that replays the previous lap, and that ghost's shots should be able to hit the enemies of the present.

Right now MainLoop starts the BGM by stage name from the beginning and calls UpdateFrame on every frame. UpdateFrame updates every object list, flips the records, and appends the new true frame to _stageToTrueFrame. It also links the previous stage frame's true frame to the new one through _trueFrameLink. Time only moves forward, and the main loop never looks at a direction. No lap ghost is spawned from UpdateFrame either, although lap 2 onward depends on one replaying lap 1.

Rewinding needs no backward simulation, because every Records<T> already keeps a History keyed by true frame. A reverse step can decrement StageFrameCount (clamped at 0), look up its true frame, and restore each list from History.GetObjectsArray. The exception is the live player. I take it first, mark it InReverse, run its update, and put it back over the restored copy with the same UniqueID, so it stays under the player's control. I still need to check that the player update actually honours InReverse.

Resuming is the harder part. At stage frame S with true frame T, the stage frames after S belong to the abandoned timeline, so I truncate _stageToTrueFrame after S. T's _trueFrameLink entry already points into the abandoned future. The next recorded frame therefore must not overwrite that link, and a one-shot flag tells UpdateFrame to skip linking once. The player's record at T becomes a new ghost. It gets a fresh ID and targets the live ID, with an absolute offset of T, so it replays the abandoned run. Non-ghost enemies, enemy shots and effects get the same absolute offset, so they replay their recorded continuation instead of being simulated again and drifting away from it. Player shots are restored but not converted. I should confirm that is right once ghost players re-fire their own shots. The ghost fields and the dispatchers' handling of GhostOffsetAbsolute still need a look.

Direction changes are only accepted when StageFrameCount is a multiple of ReverseInterval. That interval is the BGM's reverse-acceptance interval in samples, converted to frames and kept at least 1, so every flip lands on a point the music can switch at. Starting the BGM becomes its own step. It maps the stage frame to a sample position, picks the normal track or the "_REV" track, and starts the reversed one at total minus position. When Sample.initial is non-zero the two tracks swap roles. I use that step at startup and on every flip.

On edge cases, the lap ghost is spawned at the top of UpdateFrame when StageFrameCount is greater than 0 and a multiple of Step.interval, so it never fires while reversing. A run that reverses past a lap start and goes forward again will probably add another lap ghost when it crosses that start. That needs checking against GameHelper.AddNewGhostPlayer. ResumeForward also clears InReverse on the live player. The test helper SelectTestStage needs a data-directory parameter so a stage with a reversal-friendly BGM can be loaded. It also needs the advanced level enabled.

The tests should check two things. First, a lap ghost follows lap 0 positions one frame behind and fires its two shots plus the barrier again, and the barrier hits the present enemy, so the enemy loses life. Second, the reversal test data gives a ReverseInterval of 30. Reversing must restore the recorded world, and resuming must leave a ghost that replays the abandoned run.